The space default lifecycle release retention policy cannot be constructed with its full state in one step. Callers can't create a fully initialised policy with space, id, name, strategy, quantity to keep and unit, so setting up defaults or loading stored policies is awkward. It should be constructible directly with all of these.

SpaceDefaultLifecycleReleaseRetentionPolicy derives from RetentionPolicyBase and keeps Strategy, QuantityToKeep and RetentionUnit behind protected setters. RetentionUnit only matters when the strategy is Count. Nothing lets outside code build an instance with these values set. I'll add a public constructor that takes a SpaceId, id, name, ReleaseRetentionPolicyType strategy, nullable quantityToKeep and nullable retentionUnit. It passes the first three to the base constructor and assigns the rest. I'm keeping the setters protected rather than opening them, so the class stays in control of its state.

One edge case is Forever with a quantity or unit passed in. The existing helper clears the count fields, but this constructor doesn't call it, so a Forever policy could be built with stale values. I still need to decide whether to normalise here or rely on callers. Probably the other places that create these policies need updating to use the constructor. A test should check that each argument lands on the matching property, including null quantity and unit.